Several wrapper classes (details, input, elements, colliders and others) each carry their own copy of the same "is this class fully written in .NET" check. Some explicit Dispose overrides also repeat the same locked dispose sequence. Both should be shared so the behaviour stays consistent and the copies stop drifting apart.

Today every wrapper family defines its own private _get_IsFullyWrittenInDotNet_Impl, and each one just returns IsDerivedFromExternal. These include the detail, input, element and collider wrappers. Some wrappers that override Dispose(bool) also inline the same block: they enter the monitor on this, call DisposeInternal(true) and GC.SuppressFinalize, then exit the monitor in a finally. SoNetBase already owns IsDerivedFromExternal and DisposeInternal, so it is the natural home for both. I'll add a private protected _get_IsFullyWrittenInDotNet_Impl and a private protected DisposeLocked to SoNetBase. private protected keeps them invisible outside the assembly, as the private copies were.

After that, the per-class copies go, and those Dispose overrides call DisposeLocked. Each IsFullyWrittenInDotNet getter should then resolve to the base method unchanged. Any subclass that keeps a private method with the same name would hide the base one, so I need to check the remaining files. A test should confirm that an external subclass reports true and a framework class reports false. It should also confirm that explicit Dispose still suppresses finalization.